Several tests need to run raw SQL against the timeline database. For example, they create a trigger that makes change-log writes fail, then drop it. Each of these tests re-creates the same small local helper, resolving the database provider, opening a connection and executing the statement. This duplication is noisy and easy to get subtly wrong. Tests should instead be able to run a statement on the timeline database through the shared test folder fixture, in one call.

Right now, in both the tracker/writer test and the synchronization test, the test resolves SQLiteTimelineDatabaseProvider, asks SQLiteDatabaseProvider for the database at that provider's ConnectionString, and defines a local Execute function. That function opens a connection with OpenConnectionAsync(None).Result and calls ExecuteNonQuery inside a using block. The tests use it to create an "Unavailable" trigger that raises abort on insert or delete into a change table, and later to drop that trigger. The body is copied word for word in both places, and any future failure-injection test would copy it again. The test folder fixture already owns the Autofac Container and knows the database paths, so it is the natural home for a method like ExecuteOnTimelineDatabase(sql).

I'm keeping the existing pattern: a fresh connection per statement, disposed right away, and a blocking .Result. That way trigger creation and dropping behave as before, and no connection stays open that might block the tracker's own writes. The fixture can't rely on the tests' static None import, so it takes System.Threading and passes CancellationToken.None. It also needs the Shared.Storage.SQLite and Shared.Storage.SQLite.Timelines imports. Callers still resolve SQLiteTimelineDatabaseProvider for GetChangeLogChangeTableName, so they keep the Timelines import but drop Shared.Storage.SQLite. The tests' assertions stay as they are: the flush throws while the trigger exists, and writing recovers once it is dropped.